Assistant replies sometimes come out incomplete or mixed up. A reply can be saved to the conversation before all of its streamed output has arrived, and when the user sends another message quickly, the new reply can pick up leftover output from the earlier run. Each reply should be complete when its run finishes and should hold only its own output. Conversations should also be stored under the Studio's shared application data location.

Right now OnRunEventAsync hands each ChatRunEvent to Dispatcher.UIThread.Post and returns a completed ValueTask straight away. The orchestrator therefore thinks each event has been handled before Apply has run on the UI thread. When the run ends and the conversation is saved, events can still be waiting in the dispatcher queue, so the saved reply is missing its tail. If the next message starts in that gap, queued events can land on the new reply. My fix is to use Dispatcher.UIThread.InvokeAsync, wrap its task in the ValueTask, and let the orchestrator await that. Each event then waits until Apply has finished. It costs one UI-thread round trip per event. I need to check whether the orchestrator's callback can ever be called on the UI thread while the UI thread blocks on the run, since that would deadlock.

ConversationsDirectory builds its own path from LocalApplicationData and "TelsarenStudio". I want it to use StudioPaths.AppDataDirectory so every component resolves one root. Probably that resolves to the same folder, but I should confirm, or existing conversations will seem to vanish. A test should check that after a run finishes the saved reply contains every streamed event, and that a second message's reply holds none of the first run's content.